The lookups between an enum's value and its display text do not work. Getting the text for a value always gives null, even when TextList holds that value. Getting the value for a text always gives 0, so an unknown text looks the same as a real 0. Both lookups should answer from TextList. An unknown value should give null, and an unknown text should give a clear "not found" result that cannot be mistaken for a valid value.

Right now GetTextFromValue is a stub that returns null and GetValueFromText is a stub that returns 0. TextList is never consulted. Anything that turns a parameter value into its display text gets nothing back. A reverse lookup gives 0 for any string, and a caller cannot tell that apart from an entry whose value really is 0.

I'll search TextList with Find for the pair that matches and return its other half. TextList may be null, because nothing here guarantees it gets populated, so I guard against that rather than throwing. For a miss, the text lookup keeps null. The value lookup returns -1 as a sentinel instead of 0. That assumes real values are never negative, which probably holds for GSD Text entries, but it is worth confirming.

Text matching is an exact, case-sensitive comparison. Duplicate entries resolve to the first match.

Tests should cover:
- a present value and a present text,
- an absent value giving null and an absent text giving -1,
- a null TextList,
- a real entry with value 0 still resolving to 0.

Callers that treated 0 as the default probably need a look.